The main window always opens where it last opened, not where the pupil moved it, because its position is read at startup but never written back. Also, the full title of stage 2 misspells 既約分数 as 規約分数. The window should reopen where it was left, and the title should be spelled correctly.

FormMain already sets Me.Left and Me.Top from My.Settings.Left and My.Settings.Top at startup, but nothing updates those settings. Any move the pupil makes is therefore lost. I plan to copy Left and Top into My.Settings in a FormClosing handler. That is the latest point at which the final position is known, and it runs however the window is closed. Updating the settings on every Move event would work too, but it writes far more often for no gain. I assume My.Settings is saved on exit, probably through the project's save-on-exit setting, but that still needs a look. If it is not saved there, an explicit My.Settings.Save is needed.

The misspelling is in the line that overwrites StageTitle(1) after the labels are built. The comment says label 1 keeps its spaced title and only StageTitle(1) carries the full word, so correcting that one string fixes the stage title and leaves the label alone. It is worth searching for 規約 elsewhere in the project. A test should show FormMain, move it, close it, and check that My.Settings.Left and Top hold the new position. It should also check that StageTitle(1) reads 既約分数.